HandRange has two output bugs. Its long description leaves out ranks whose row holds only offsuit hands, with no suited hands. Its StringValue also rounds some percentages down, so a 0.29 range prints as "28". Both outputs need to be correct and round-trip faithfully.

When the long description is built, the loop goes over each rank row. It calls GetUnsuitedDescription only inside the branch where the suited description is non-empty. So a row with offsuit hands but no suited hands, such as 44 alongside A3-A4 in a range from 0.30 excluding 0.25, adds nothing. The fix is to compute unsuited for every row, before the suited check. Then I add an else branch that appends the unsuited text on its own when suited is empty. The existing suited-subset merging stays as it is.

StringValue casts IncludeRange*100 and ExcludeRange*100 to int. That truncates, so 0.29*100 becomes 28.999… and prints as 28. Rounding before the cast fixes it. The branch below 0.1 already uses a format string, so it is left alone.

The tests should pin down the full expected description for HandRange(0.30, 0.25) and check that HandRange(0.29).StringValue is "29".